On the pulse and AFE timing numeric controls (pulse counts, AFE widths, pulse widths and pulse offsets for channels A and B), every time a control gains focus it adds another MouseLeave handler. After a control has been focused several times, one mouse-leave runs the same handler several times. Each run can issue redundant register writes to the device and repeat any dialogs. Focusing a control any number of times should leave exactly one MouseLeave subscription, so that leaving the control acts once, just as on the first visit.

Each Enter handler in this file, such as num_pulseA_Enter, num_pulseB_Enter, numAFEwidth_A_Enter, num_AFEwidthB_Enter, numpulsewidth_A_Enter, num_PulsewidthB_Enter, num_pulseOffsetA_Enter and num_pulseOffsetB_Enter, runs `MouseLeave += new EventHandler(...)`. Nothing ever unsubscribes. The comment in num_pulseA_Enter already says so: each focus adds another subscription to the same handler. The invocation list grows by one entry per focus, and a single mouse-leave then invokes the handler once per past focus. The handler probably writes to the device, so that multiplies I/O.

The smallest fix that keeps the existing design is to remove the handler just before adding it in each Enter handler. Removing a delegate that is not subscribed does nothing. Removing one that is subscribed drops exactly one matching entry, because delegates built from the same instance method on the same target compare equal. After the remove-then-add there is always exactly one subscription. The alternative is to wire MouseLeave once in the designer or the constructor and drop the Enter handlers. That is cleaner, but it changes when the handler becomes active: a MouseLeave before the control is first focused would start firing. Keeping the pattern avoids that behaviour change.

Counts that already grew in a running session are not my concern, since the form starts fresh. The same pattern exists for the AFE offset, fine offset and sample frequency controls in the other handler file, and those need the same remove-before-add. While I'm there, the fine offset compare should divide the control value into 0.03125 steps for both A and B, so it matches the cached step count. The B cache initialisation must also read num_AFEfineOffsetB rather than the A control.

A test should focus a control several times, trigger MouseLeave once, and assert that the handler's effect happens once. For a write-on-change handler, that means at most one register write in the board log. It should also check that a first focus followed by a leave still writes, so removing a handler that was never subscribed does no harm.